Some local variable names in the package class are unclear and slow down anyone reading the code. In GetDb2ClientVersion, the value holding the DB2 client version is called `dblibl`. In the create-database and drop-database command handlers, the variable holding the sender cast to a menu command is called `machandler`. Neither name says what the variable holds. Rename them so the code explains itself, with no change to behavior, messages or control flow.

GetDb2ClientVersion calls DB2ConnPool.InternalOperation7() and keeps the result in `dblibl`. If the result is null, it constructs a DB2ConnPool, ignores the instance, calls InternalOperation7 again and returns what that gives. A MissingMethodException shows a message box and returns null. The name `dblibl` hints at a library, but the method is plainly about the client version, so I'll call the variable `clientVersion`. I'm leaving `cpool` and the call sequence exactly as they are, because the existing comment explains that constructing the pool is what makes the second call return a value.

The create and drop handlers check providerObj.DbCreateDropDbSupport(). When it returns false, each shows its "not supported" message, casts `sender` with `as MenuCommand` into `machandler`, sets Enabled to false and returns. `machandler` is unclear, and `menuCommand` fits both the type and the role. The comments in both handlers stay as they are. They describe the null-from-`as` case being swallowed by an empty catch, and disabling the command so the message appears once.

This is a pure local rename, so nothing outside these methods needs to change. I'll check that neither handler already declares a `menuCommand` in an enclosing scope, since that would cause a shadowing compile error. Because behavior is unchanged, tests only need to confirm what already holds: GetDb2ClientVersion still returns the second call's result when the first is null, and the handlers still disable the sender when create or drop is unsupported.